The AQC import has three related problems. With "ignore empty sample names" turned on, samples whose name is an empty string are still imported, because only missing names are skipped. The PHREEQC species import crashes when the default data has no PHREEQC_THERMOFILE row, even though the code appears written to handle that case. And when the import creates the QC flag or duplicate sample ID field on the sample table, that field never reaches the target database, yet the project properties point to it. Imports should skip blank names, tolerate a missing thermo-file setting, and leave the target schema consistent.

When IgnoreEmptySampleNames is set, the source query filters on the d_sample name column being IS NOT NULL and on the name not appearing more than once. A name stored as an empty string passes both checks, so "empty" names still come through. I'll add a condition that the name is not equal to '' next to the NULL check. The duplicate subquery stays as it is. Whitespace-only names would still pass. Trimming is probably provider-specific, so I'll leave that unless it turns out to matter.

In the PHREEQC species import, tdbRow comes from m_defaultData.Rows.Find("PHREEQC_THERMOFILE") and is indexed with tdbRow["VALUE"] before the tdbRow != null check. The comment even says the row must exist. A missing row gives a NullReferenceException, so the null check below is pointless. I'll start currentThermoFile as empty and read it only inside the null check, next to where currentThermoFileName is derived. Code further down probably compares against these names, so I should check that empty values lead to sensible behaviour there rather than a false match.

For the QC type field and the duplicate ID field, sampleTable.AddNewField only adds the field to the in-memory table definition. Then DataAccess.SetProjectProperty stores its name as QC_TYPE_FIELD or DUPLICATE_ID_FIELD. Nothing creates the physical column, so later writes or reads against that column will probably fail. I'll call m_targetProvider.AddField(field, false) right after creating each field and setting its alias, only in the branch where it is new. Existing fields are left alone. I'm assuming the false argument is the right choice for this provider. I still need to confirm what that parameter controls before relying on it.

Tests should cover four cases. An import with IgnoreEmptySampleNames on should drop samples named '' as well as NULL, and still drop duplicate names. The species import should run without error when PHREEQC_THERMOFILE is absent from the default data. And after importing into a project with no QC flag or duplicate field, the target database should actually contain both columns, named as the stored project properties say.